The faction list's table handlers for selection and double-click name their parameters arg1 and arg2. Those names say nothing about what the values are, so the handlers are harder to read and maintain. The parameters should have names that describe them. The same cleanup is wanted in the related faction-member, research and shared table code, and behaviour must not change.

OnFactionsTableItemSelected and OnFactionsTableItemDoubleClicked both take a MyGuiControlTable and a MyGuiControlTable.EventArgs, currently named arg1 and arg2. Each one calls arg1.GetRow(arg2.RowIndex). The selection handler keeps the previous selection when the row is null, then raises OnFactionSelected. The double-click handler returns early on a null row. The generic names hide the fact that the first argument is always the factions table itself. I'll rename them to factionsTable and eventArgs. A more generic name like sender would fit the shared table wrapper's lambdas, but a specific name reads better here because these handlers only ever serve the factions table.

This is purely a rename. The null checks, the early return and the OnFactionSelected call stay exactly as they are. The members handlers get the same treatment with membersTable. In the research page, the local row1 becomes selectedRow. The common table's lambdas use sender and eventArgs. Event subscriptions bind by method, not by parameter name, so they need no changes. No new test is needed: the project should compile, and existing behaviour for selection, null rows and double-click should be unchanged.